Two internal classes in the CameraFeatures namespace are named IntrinsicProperty2 and IntrinsicDistortionProperty2. The "2" suffix says nothing about what they are. It reads like a leftover copy of the contract types IntrinsicProperty and IntrinsicDistortionProperty that they wrap, which makes the code harder to navigate and easy to mix up. Please give them names that state their role, which is to adapt a driver proxy to the legacy and contract interfaces. Update the places that construct them so nothing else changes in behaviour.

Right now IntrinsicProperty2 derives from ImagingPropertyBase and implements both the Brasatec IImagePropertyIntrinsic / IImagingProperty interfaces and the SpatialImaging IIntrinsicProperty / ISpatialImagingProperty contracts. Its constructor takes an IImagePropertyIntrinsicProxy, passes it to the base, and builds a cached IntrinsicProperty once. The size and principal-point getters read from that cached wrapper. IntrinsicDistortionProperty2 follows the same pattern with a cached IntrinsicDistortionProperty and also implements IOptionalSpatialImagingProperty. So each class bridges a proxy-backed legacy property to a contract property. The only problem is the name: the "2" hides that role and sits right next to the field types IntrinsicProperty and IntrinsicDistortionProperty, which makes them easy to confuse.

I'm going with IntrinsicPropertyAdapter and IntrinsicDistortionPropertyAdapter. "Adapter" says what the classes do, and keeping the contract-type stem shows which type each one wraps. I'm not renaming the wrapped contract types themselves. Those come from elsewhere and are probably used more widely, so touching them would spread well beyond this cleanup. Merging each adapter into its contract type is also out, because the classes play different roles on purpose.

Each class needs its declaration and constructor renamed. Its base list, fields and member bodies stay as they are. The factory in the other file builds these classes for the Intrinsic and Distortion values of ImagingPropertyType, so both of those `new` expressions have to change as well. Both classes are internal, so nothing outside the assembly can reference them by name. Inside the assembly I still need to search for the old names in other places, such as tests, reflection lookups by type-name string, or comments, because the compiler only catches compiled references.

Behaviour should stay exactly the same, and that is what a test needs to pin down. For Intrinsic and Distortion, the factory should still return objects that implement the same legacy and contract interfaces, and the values should match the proxy. That means image size and principal point for the intrinsic adapter, and lens type and coefficients for the distortion adapter. If any existing test checks the concrete type name, it needs updating to the new name rather than being deleted.